On Security Settings, suppose a user types a new role's name and fills in one rights line with a screen. Then they open the screen drop-down on the next, still-empty row by its arrow, press Escape twice without picking anything, and click Save. That save should succeed with no message and store exactly the one typed line for the role. Today this close-without-pick path can leave the grid in a state that breaks or pollutes the save. Users reasonably dismiss a drop-down they opened by mistake, and doing so should have no effect on what gets saved.

The existing test in SecurityTests covers New, typing a role and cancelling. I need a scenario for a user who opens the FORMNO combo on the grid's new row and backs out of it. The new row is Rights.NewRowIndex. With Escape, the first press should close the list and the second should end the edit. The grid's new-row handling is probably where this goes wrong: an opened-then-abandoned edit on the new row may get committed as an extra blank line, or leave the cell in edit mode so Save fails or raises a message. I still need to check the grid's edit and validation handlers to confirm which of these it is.

Driving this under Mono is awkward. SendKeys has no X key for Escape, so GridTyping.Press cannot send it. Instead I feed WM_KEYDOWN (&H100) and WM_CHAR (&H102) messages to the combo the way the message loop would. Each message goes through PreProcessControlMessage first, and to the combo's protected WndProc only if it isn't processed there. I stop as soon as the box is disposed, because ending the edit tears the editing control down. To open the list I invoke OnMouseDown near the right edge of the editing control, where the arrow is, after a click and F2 if editing hasn't started yet.

The test should pin down four things. The list is actually dropped down before Escape. The cell is no longer in edit mode after Application.DoEvents. Save adds nothing to Messages. MST_ROLEFORM holds exactly one row for the new role's ROLENO, which shows that neither a phantom empty line nor a lost edit slipped through.